When a user's saved item log has only a user ID and a last-login time and no item lists yet, the next game start has to read that file without trouble and still get to the Lobby. This is the state a user is in before any item has been logged. Today nothing covers this case, so a regression here could stop such users at startup without anyone noticing.

The existing startup test checks that a fresh start reaches the navigation and sub-menu UI, loads player unit data, and logs no lines starting with "Exception". It does not control what is in the item log on disk. The case I care about is a Log.json that has "UserID" and "LastLogIn" but no item lists. Code that reads this file probably assumes the lists exist. If it iterates over them or indexes into them, it could throw, and the player would never reach the Lobby. Other code still needs a look to confirm how the file is read. Whatever that shows, a test pins the behaviour either way.

I'll add a sibling test rather than widen the existing one. It writes that exact JSON into DataPath and uses reflection to clear Framework's private static "_startup" flag so the boot runs again. It then calls PlayerStart.RegisterScenes, records the log count, and loads "vr_sceneinit". It runs 600 frames, presses Return, and runs 600 more. It asserts that the active scene is "Lobby" and that no new log line starts with "Exception". Running the full boot path catches failures wherever the file is consumed, including ones that only log an exception without crashing. I need System.IO for the file write.